In the object material properties page, the flag that records whether a content UI got hosted is named `bloc`, which tells a reader nothing. Give it a name that says what it tracks, so the "clear the panel when nothing is hosted" logic reads plainly. Behaviour stays the same.

The method walks `m_contentUIs` and hosts the first content UI that qualifies. When it does, it sets a local boolean and breaks out of the loop. After the loop, if the flag is still false, `m_uicontent_panel.Content` is set to null so that an old editor does not stay visible. The flag is called `bloc`, which is unclear. A reader has to follow it down to the final check to learn that it means "a content UI was placed in the panel". The nearby comment already describes that idea as hosting.

I am renaming the flag to `hosted` at its three uses: where it is declared false, where it is set true before the break, and where it is checked before clearing the panel. It is a local, so nothing outside the method refers to it, and the control flow is unchanged. A separate helper or a return-early rewrite would change more than a name needs. No new test is called for. Any existing check that the panel content is cleared when no UI qualifies should still pass.